The COM interop declarations for the scanner library mark their interfaces and coclasses with type-library flags given as bare numbers, written as decimal in some places and as hex in others. A reader cannot tell from the code which flags (dual, dispatchable, hidden, creatable) each type carries without working out the bits by hand, and the mixed notation makes mistakes easy to miss in review. Each declaration should state its flags by name. The flag values the runtime sees must stay exactly as they are today, so COM binding does not change.

Every ComImport interface here carries a TypeLibType attribute built from a short. The dual interfaces near the top use the decimal form 4288, and most later ones use the hex form 0x10c0. The creatable coclasses such as ScpRequestClass, ScpSourceClass and SpecialDocumentsClass use 2. The two outgoing event interfaces, _IScProEvents and _IImageWindowEvents, use 4112 in one place and (short) 4112 in another. The numbers are correct, but nothing in the source says what they mean. The mixed notation also hides that 4288 and 0x10c0 are the same value.

The values decompose cleanly into TypeLibTypeFlags members. 0x10c0 is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40), and 4288 is that same number in decimal. 4112 is 0x1010, which is FDispatchable plus FHidden. 2 is FCanCreate. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, so I can pass the OR of named members and the stored Value comes out identical to today's short. Runtime behaviour should not move at all. This is purely about making each declaration say what it means.

I could have kept the shorts and added a comment beside each, or defined a shared constant for the common dual combination. I decided against both. Comments drift away from the code. A project-local constant would be one more name for readers to look up, when the framework enum already names every bit. Writing the flags inline keeps each attribute self-describing and matches how the framework itself spells them. The cost is longer lines, and I accept that.

I want to keep the local style of each region. The older block around IScPro and IScPro2 writes attributes fully qualified, as System.Runtime.InteropServices.TypeLibTypeAttribute. There I will qualify the enum the same way, as System.Runtime.InteropServices.TypeLibTypeFlags. The later blocks use the short attribute names, so they get plain TypeLibTypeFlags. Those regions probably rely on a using for System.Runtime.InteropServices, but I still need to check that each namespace block brings it into scope. Attribute order within each bracket stays as it is, and so do GUIDs, DispIds and member order. The doc comments note that vtable slots follow declaration order, so I must not reorder or touch any members. The IScPro2 comment about interfaces defaulting to dual without an InterfaceType attribute is unaffected, because I am not adding or removing InterfaceType anywhere.

The same cleanup applies in the neighbouring coclass files. ScProOptionsClass uses 34, which is FCanCreate plus FControl, and IqaTestsClass uses 2. Those files, along with MemoryScanResultClass and MemoryEndorsementClass, also use ClassInterface((short) 0). That should become ClassInterfaceType.None, and the doc comments that mention "ClassInterface 0" or "ClassInterface value 0" should be reworded to match. Anywhere else in the project that still passes a raw short to TypeLibType or ClassInterface should be swept up too, so the convention is uniform.

A test should pin the invariant directly. Use reflection to read TypeLibTypeAttribute.Value off each affected interface and class and assert it equals the old numbers: 0x10c0 for the dual interfaces, 0x1010 for the two event interfaces, 2 for the creatable classes and 34 for ScProOptionsClass. It should also read ClassInterfaceAttribute.Value on the coclasses and assert ClassInterfaceType.None. With those checks in place, a later slip such as dropping FNonExtensible or adding FHidden to a dual interface would be caught rather than silently changing how the type library describes the type.